The fake parameter setup in the therapist view-model code (and related files) casts integer literals to double before assigning them to `Range.Min` and `Range.Max`. The casts add noise to the code. Remove them without changing the values the view model receives.

The setup builds `fakeParam` with a parent `TherapeuticTask` and then assigns `Range.Min` and `Range.Max` using `(double)0` and `(double)360`. Those properties probably take a double, so C# converts the integer literals `0` and `360` implicitly. The explicit casts change nothing at runtime. Dropping them gives the same stored values and less clutter. I could write `0d` or `360.0` instead, but that is still noise when the target type already fixes the conversion. Plain literals fit best.

The block also assigns `Range.Min` three times, the last time to 360, and never assigns `Max` a second time. The purely syntactic edit keeps that sequence exactly as it is. That odd sequence still needs a separate look, because it may not be what anyone intends. Other files probably get the same cast removal and need the same care. A test should confirm that the view model built from `fakeParam` sees identical `Min` and `Max` values before and after, so existing expectations should hold unchanged.